The workshop equipment help screen no longer builds against the current business-logic layer. Its lookups for stock headers and details, account-to-warehouse relations and kit headers and details rely on optional and named parameters. The list methods they call now seem to expect every argument to be passed. Until these calls are fixed, the presentation project does not compile. The screens must keep the same behaviour: the same company, the state "E", the workshop concept, the account pattern and the article filters, with everything else left unset.

This screen fetches its data through several static list methods. To get the stock header, it calls `LN_tralmacen_cab.getListartralmacen_cab` with named arguments: company, null `fec_inicio` and `fec_fin`, `est: "E"` and `inc_idconcepto: GlobalesVariables.gIntConceptoAlmacenTaller`. It calls `LN_tralmacen_det.getListartralmacen_det` with just company, period, type and record. It looks up the account relation with `cmb_cuenta_corriente: ls_cadena`. It reads kits through `LN_TKIT_CAB.getListarTKIT_CAB(company:, kic_idarticulo:)` and `LN_TKIT_DET.getListarTKIT_DET(company:, kit_registro:)`. Each call passes only the filters it needs and leaves the rest to defaults.

Those calls only compile while the business-layer methods declare default values. The neighbouring screens are being updated the same way at this point. They pass explicit nulls to `getListarTARTICULO_CONFIG`, `getListarttipo_actividad` and `getListarTCTACTE_ESTABLECIMIENTO`, and they switch `ref` to `out` on the insert, update and delete calls. So the logic layer has probably dropped its optional parameters and now wants every argument. That layer is shared by many forms, so I will match it from the callers and leave it unchanged.

I will pass every argument by position and supply null where nothing was given before. By the old named calls and the lengths of the new argument lists, the header method takes fourteen arguments: company first, `est` eighth and the concept ninth, all others null. The detail method gets two trailing nulls. The relation method takes company, two null ids, then the pattern, then one null. The kit header takes company, null, the article id, null. The kit detail takes company, the record, then three nulls. I could keep named arguments and add the missing ones by name. That would also compile, but the sibling screens use the plain positional style, and I want to stay consistent with them. The catch is that a positional call no longer protects me by parameter name. Several of these parameters are probably nullable ints or strings. If I put `"E"` or the concept id one slot off, it may still compile but filter on the wrong column. I therefore need to check each index against the real signature in the logic layer: est at 8, concept at 9, `kic_idarticulo` at 3, `kit_registro` at 2, the account pattern at 4.

The header lookup happens in two places in this file, the equipment help and the equipment validation. Both must get the same fourteen-argument call. Otherwise the help and the typed validation would drift apart. The behaviour around the calls does not change. An empty header list still shows the "No se encontró Equipo(s)…" message. Only `First()` of the headers is used. A blank account box still becomes `"_%"`. A null or non-numeric `Btnasc_idequipo.Tag` still skips the kit lookup. Parent kit lines are still skipped.

Other forms call these same methods too, so they have to move in step with this one. One example is the account-to-warehouse relation form, which already passes `null, null` after the two ids. Anything in projects I have not reached yet will show up as compile errors once the defaults are gone. That makes the compiler a reliable list of what remains.

A test should check that the rebuilt calls return what the old named calls returned. The stock help should list only headers in state "E" for the workshop concept. Typing an account code should still resolve through the pattern filter, and a blank one through `"_%"`. Picking an article with a kit should fill the component list from the first kit header and skip parent rows. A mix-up in argument order would break one of these while still compiling cleanly.